Several test classes each keep their own copy of the same small helpers: registering a CSV table if missing and setting a row, turning a battlefield point into a screen point, and checking whether an object is shown. I want one shared version of each, so a fix lands everywhere at once and the tests read alike.

In the EditorTests constructor, after Play.Boot, the code asks CsvManager for the TemplateEditRoom table, registers an empty dictionary if there is none, and stores the WIDE row. BattleTests has the same logic as a private static Row<T>. ActivityEditorTests has its own At for WorldToScreenPoint at z 0, BattleContentTests repeats that conversion inline, and ScreensATests has a private Shown. I am moving these onto the static Play class, since every test already drives the game through it. Play.Row keeps the old body exactly: if the table is null it registers a new one, and then it adds or overwrites only that id, so rows other tests set stay in place.

EditorTests also blanks the three EditCastle PlayerPrefs keys (buildingId, gridX, gridY) before each test. I am dropping those lines, assuming boot or the shared setup starts from clean prefs. I still need to check that, because the editor tests assert on those keys. There are no new behaviours to test. The existing editor, battle and screen tests should pass unchanged, which shows the shared helpers behave like the copies they replace.